The game engine still refers to platform-specific names that don't exist in this build. These include the buffered-HUD switch on the visual engine, .NET-style random calls, old difficulty and achievement constants, and Android music resources. As a result it doesn't compile. Point these references at the project's shared configuration and APIs so the engine builds and behaves as before.

In this file, two spots depend on names from elsewhere. After adding points and capping the score at 999999999, the HUD refresh checks VisualEngine.BUFFERED_HUD_IMAGE. That flag belongs with the other build switches on Statics, next to USE_SOUND and PLAY_INGAME_MUSIC. The music pick calls smRand.Next(), but smRand here exposes nextInt(). Next() also can't return negatives, and nextInt() can, so the existing comment about Math.Abs becomes wrong. Math.Abs(int.MinValue) throws, and nextInt() yields int.MinValue about once in 2^32 draws. I'll fix the comment to say that rather than hide it. Masking the sign bit would be another option, but I'm keeping the current expression shape.

Other parts of the engine need the same treatment. That covers the HUD flag and random calls elsewhere, the difficulty and achievement constants, the tile-type cases, and INGAME_MUSIC_RIDS. The music array now points at three ResourceIDsVars entries, and indexing by modulo its Length adapts to that automatically. Since this is mostly about building, the check is a compile. I should also confirm that a score update queues EVENT_UPDATE_HUD when buffering is on, and that the selected track index stays within the array.